HazeRemovalFunction carries needless noise. It copies `src` into a local alias, `origin`, that only serves to lock and unlock the source bitmap's bits. It also casts `strength` to float explicitly when the multiplication by `0.01f` already does that. I want the method tidied so it reads plainly, with the same result and the same public signature.

Right now the method stores `src` in `origin`. It clones `src` into `dest`, locks both as 24bpp RGB, passes their scan pointers and the parameters to HazeRemovalUseDarkChannelPrior, and then unlocks both. `origin` and `src` point to the same object, so the alias adds nothing and makes readers wonder whether a copy is involved. I'll lock and unlock `src` directly. The lock rectangle and format stay the same, and the lock and unlock calls stay paired. The strength argument is an int times `0.01f`. C# promotes the int to float for that product, so dropping the `(float)` cast leaves the value unchanged.

This is purely a readability cleanup. It doesn't change the clone, the Stopwatch timing, the native call's other arguments, or what happens with `dest` and GetHbitmap afterwards. I'm not touching the lock mode either, since that would go beyond the cleanup. No callers need updating because the signature is the same. A useful regression check is to run the function on a fixed input bitmap with fixed size, radius, atom and strength, and compare the result pixel for pixel with the output from before the edit.